The BMG160 development desktop still depends on graph and dialog components from other product builds: the BMA190 graph library, several unrelated GC and LCA libraries, and the shared help dialog. It should build on its own, using the BMA14x graph components and its own copyright dialog for About.

In this file the using list pulls in GC_08, GC_11, GC_10, GraphComponents_BMA190, ci.mitevex.lca, LCA_Core and LCA_ServiceReference. The About menu handler builds a help dialog and shows it modally on every click. The rest of the project references GraphComponents_BMA190 by full name in many places: Gridline flags, Channel.ts_PtMinMax and Plotter.te_YAxisUnits. So as long as those assemblies are referenced, this tool is tied to them. I replace the whole using set with GraphComponents_BMA14x and point the About handler at cCopyrights, keeping the same modal ShowDialog behaviour.

Swapping only this file is not enough. Every fully qualified BMA190 reference elsewhere has to move to BMA14x too. The suffixed dialogs, cSetVddVddIO1 and CCommInterface1, become cSetVddVddIO and CCommInterface. The MemoryMap using goes away, and the BMI055 mode-switch handlers that build BMA255 and CBMI055 are dropped. I still need to check that BMA14x exposes the same Gridline statics, ts_PtMinMax and te_YAxisUnits members. A build plus a manual About click and a plot start/stop are the checks worth making.